The program relies on a number of globals that should be set before anything else runs: the Yes/No/Maybe and access-type values, the positive-infinity constants and their copies, and the defaults handled by several INIT_* routines. Today INIT_GLOBAL does nothing, so these globals keep their zero defaults, and code that reads them sees wrong values. Calling INIT_GLOBAL should set every one of them once, as the program expects at startup. The globals also have unclear short names that make this code hard to follow. They should get names that say what each one holds.

Right now INIT_GLOBAL has an empty body. Around it sit many small parameterless methods that each set one global. InitYes1 through InitYes5 set YesNoMaybe.Yes, the No and Maybe versions set the other values, InitNoAccess, InitRead, InitWrite and InitReadWrite set AccessType values, InitInfinity sets double.PositiveInfinity, and InitInfinityCopy copies that value into a second field. There are more of the same kind, such as InitV_LOG_EPA and InitNombreDigit6, and the unnumbered InitNoAccess, InitInfinity and InitHugeValue live in another part of the partial class. Nothing probably calls them. So the values the program expects before main are never set, and every reader gets 0 or the first enum member instead.

The fix is to make INIT_GLOBAL run them. Writing out every Init* call by hand would be long, and the list would go stale because these methods are spread over several partial files. Instead I enumerate Module1's static non-public methods with reflection. I invoke each one whose name starts with "Init" and that takes no parameters. Internal methods fall under BindingFlags.NonPublic, so they are all found. StartsWith is case-sensitive here, so the upper-case INIT_* routines and INIT_GLOBAL itself do not match, and there is no recursion. After the loop I call by name the INIT_* routines that only set a global: INIT_M_PWM, INIT_RAP_HAUT, INIT_TEST_TEMPS_TCPIP, INIT_RALRONIX, INIT_VALID_LCD, INIT_RALSARO, INIT_VALIDITE_PT1000, INIT_MES2DIGIT, INIT_M_NV, INIT_M_NVDC, INIT_M_TYPE_EPA, INIT_M_TYPEW and INIT_NB_DIGIT. I leave out the others, such as INIT_COEF_EPA_PARTIEL, because they do more than set a value.

Some edge cases need care. The parameterless filter also matters, because a future Init* that needs arguments is skipped rather than throwing. The bigger worry is order. InitInfinityCopy1 reads doubleValue4, which InitInfinity1 sets, and InitHugeValue depends on InitInfinity in the same way. GetMethods does not promise any order, so a copy could run before its source is set. I need to look at this rather than assume it works. Any public Init* method would also be missed, and any Init* method with side effects beyond a single assignment would now run at startup. Both need a check across the partial files.

At the same time I rename the fields these methods touch to names that say what they hold. axt/axr become doubleValue2/doubleValue1, azn becomes yesNoMaybe24, azh becomes accessType32, bvd/bvb become doubleValue12/doubleValue11, and so on. The numbering keeps each Init group's fields distinct. The declarations and every other reader of those fields have to be renamed in step, including the partial file with InitNoAccess and InitHugeValue.

I also drop the strchr wrapper here, which only forwarded to cwl and returned its pointer unchanged. Its call sites then have to resolve to another strchr, and I still need to check that they do. Alongside this, a new file declares the C structures behind Module1's globals (tConfig, tReticEcran, tOn_Off and others), with explicit offsets wherever code reads through raw pointers. The drawing code in grapheft reads SavConf->Retic and SavConf->Couleur through those layouts.

A test should call INIT_GLOBAL and then assert a few things. doubleValue4, doubleValue6, doubleValue8, doubleValue10 and doubleValue12 should be positive infinity. Each copy field (doubleValue3, doubleValue5, doubleValue7, doubleValue9, doubleValue11) should also be infinity, which directly exposes any ordering problem. yesNoMaybe24 should be Yes, yesNoMaybe23 No and accessType31 Read. The test should also pin a global set by one of the explicit INIT_* calls, and check that calling INIT_GLOBAL twice leaves the same values.